Turning on debug logging in SelectiveColorAdjust produces nothing on a fresh install. When logging is enabled, the logger refuses to write unless the log file already exists. It also fails when the file name has no folder part. Anything listening for changes to LogThreshold never hears about them. Messages that contain commas, quotes or line breaks also break the CSV columns. Enabling logging should create the log file wherever it is named, including a bare name in the current folder. Each entry should stay one well-formed row.

When IsEnabled has a value, the write check returns true early if IsEnabled is false, if Filename is blank, or if _sLogFileName does not exist on disk. That last condition means a new log can never be started: the file has to exist before anything is written to it. I'm dropping the existence check and keeping the other two. The write path already creates the folder, so it can create the file as well. There is a second problem there. For a bare name like "debug.csv", Path.GetDirectoryName returns an empty string, and calling Directory.CreateDirectory with that would throw. So I only create the folder when there actually is a folder part, and otherwise the file goes to the current directory.

The LogThreshold setter raises PropertyChanged with the name "LogLevel". A comment even tells listeners to match that string. A listener or binding using the property's real name never fires. I'll raise it as "LogThreshold". Any existing listener that matched "LogLevel" probably needs a look.

Each entry is the numeric level, the sortable local time, then the raw message. Commas in the message add extra columns. I'll put the message in quotes and double any quotes inside it, so commas and line breaks stay in one field. A null message becomes empty rather than throwing.

A test should start the main window with logging enabled and a log file that does not exist yet. It should run twice, once with a full path and once with a bare name and the current directory set to the test folder. Each time, it should check that the file gets created and holds the start-up size entry containing "Width=".